In the world tour theme objective decorator, the local action that confirms the setup-complete popup is named as if it belonged to a "push not here" button. The name is misleading. Readers should be able to see at once that this is the popup's confirm handler, which raises the theme completion level.

Right now, when a popup objective is shown, the decorator builds a local Action called pushNotHereButtonAction. It calls PopupConfirmCallback with "OnWorldTourThemeSetupComplete" and popupObjective.IncreaseThemeCompletionLevelAfterPopup. That Action is wrapped in a PopUpButtonAction and passed to popupData.GetPopup, whose result goes to PopUpManager.Instance.TryShowPopUp at Objective priority. The comment above it already says the level rises only when the player confirms. The variable name contradicts that comment, probably because it was copied from another popup handler.

I'll rename the local to confirmAction and update its one use in the PopUpButtonAction constructor. The local is scoped to this block, so nothing outside the file depends on it. I'm keeping the change to a rename rather than restructuring the lambda or inlining it, because behaviour must stay identical. That includes the early return that gives the popup precedence over the narrative. No test change is needed beyond the existing build, since this is a pure rename.